The data-bound controls each have their own DataBaseValue property, but none of them exposes it through IDbControl. Code that holds a control only as an IDbControl cannot read or write its stored value without knowing the concrete type or relying on late binding. Every control, including the RichTextBox, should provide its value through the shared contract.

In RichTextBox, DataBaseField already implements IDbControl.DataBaseField. DataBaseValue, which gets and sets Me.RTF, is a plain public property that is not tied to the interface. The same gap exists in the other data controls (text boxes, numeric controls, check box, radio group, combo-style and date controls). Once IDbControl declares DataBaseValue, every implementer must map its own property to it, or the project stops compiling. I am keeping each property's existing modifiers as they are. RichTextBox's property is not Overridable and stays that way, and the date control's property stays Friend. Each getter and setter body is unchanged, so for RichTextBox the value is still the RTF text.

The same code also refers to the short names IO.File, Math and Drawing. A namespace or member of the project with one of those names probably now shadows the framework one. I will fully qualify these as System.IO.File, System.Math and System.Drawing rather than rename anything. The save and open logic in RichTextBox does not change. A test should assign and read a RichTextBox's value through an IDbControl reference and check that it round-trips the RTF.